The attempt counter shared in memory (StartGame.PlayerTotalTries) does not go up when a player dies or quits a level from the pause menu. Only the saved TotalAttempts pref does. Also, a reached halfway marker can still show a scrolled texture instead of its fixed frame. Both should be fixed and covered by play tests.

The death paths in KillZone and PlayerControl, and the quit path in Pause, each read TotalAttempts from PlayerPrefs, add one and save it. None of them touch StartGame.PlayerTotalTries, so the in-memory count drifts from the saved one. I will add one increment next to each PlayerPrefs write, so every place that counts an attempt bumps both. In the pause-quit test I will set PlayerTotalTries to 1 before Start, so the starting value is known and any stale value from another test cannot leak in. After the quit I will assert it is 2, next to the existing TotalAttempts check.

In HalfwayMarker, the activate code destroys ScrollUVs and then sets a fixed offset. Destroy probably only runs at the end of the frame, so ScrollUVs can still update once and overwrite that offset. I will disable the component before destroying it. The halfway test will then check that the marker's mainTextureOffset is (0, 0.9) right after starting at -138.